The DP I/O functions viewer still depends on the old result-detail enum, `AsagTestResultDetail`. The other DPOAE viewer code is moving to `JalrovexTestResultDetail` from the QuareVel JALROVEX model. The viewer's public `UpdateDpIoFunctions` entry point has to accept the new result type so callers can pass their results straight through.

The viewer also decides which points join the connected I/O line using a result value that doesn't match what the DP-gram treats as a finished measurement. Only finished results should form the line. Every other result should stay an isolated marker with a tooltip.

Today `UpdateDpIoFunctions` takes an `AsagTestResultDetail[] singleResults`. When there is nothing to show, the empty path builds one-element arrays, including a one-element `AsagTestResultDetail` array. Later, each test result is sorted into one of two places. If its `TestResult` equals `AsagTestResultDetail.ResultSpeechNoise`, the point goes into `validSeries` and the loop continues. Otherwise it becomes a separate marker.

That choice of enum member is odd for a DPOAE viewer. The DP-gram code greys anything that is not `TestFinished`, so "finished" is the notion it uses for a good measurement. The I/O viewer should probably use the same one. The surrounding helpers are switching to `JalrovexTestResultDetail`, whose members are named differently: `Finished`, `Pass` and `Referred`. So this viewer has to move in the same step or it won't compile against the new signatures, such as `CreateDpStimulusData`.

I'll do a straight type swap in three places: the empty-state array, the `UpdateDpIoFunctions` parameter, and the line-membership check. The check will compare against `JalrovexTestResultDetail.Finished`, and I'll update its comment to match. I considered mapping the new enum back onto the old one at the boundary and leaving the viewer as is. That would keep two result vocabularies alive and carry the `ResultSpeechNoise` comparison forward, so a direct migration is cleaner. The layout helper's `SetVisible` named argument also appears to have been renamed from `visible` to `isVisible`. All three call sites need the new name: hiding surplus checkboxes in the first loop, showing used ones, and hiding unused ones at the end.

One edge case is the empty path. Its single `JalrovexTestResultDetail` entry holds the enum's default zero value, so I should check which member that is. If zero happens to be `Finished`, the placeholder point would land on the connected line instead of appearing as a marker. Behaviour also changes for any caller that used to rely on `ResultSpeechNoise` points being connected. Those points now become tooltip markers unless they are `Finished`.

A test should feed a frequency with a mix of results and assert two things: only the `Finished` entries end up in `validSeries`, and every other value produces an isolated point with a tooltip. It should also confirm that checkbox visibility still toggles correctly when there are fewer frequencies than checkboxes.